The integration test method names across the API test suite start with prefixes like Job14_, Job30_39_40_41_ or Job64_, which tie each test to a numbered job list. Those numbers mean nothing to anyone reading a test run or a failure report. Several tests even share a prefix, so the number does not identify a single test. The test names should describe only the behaviour they check, such as a reference barcode becoming a local product, with the prefix dropped, so the test output reads as plain statements of what the system does.

In this catalog test class every [Fact] is named with a JobNN_ prefix followed by a snake_case sentence. Examples are Job14_reference_barcode_becomes_a_local_product, Job15_csv_export_edit_import_labels_and_scale_plu, and so on up to Job29_receipt_template_is_previewed_and_saved. The sentence part already says what the test checks. The prefix only points into a job numbering that the test bodies never use. The same pattern runs through the other test classes: selling, restore, AI, operations, system, support, back office, screens, fiscal and sync. Some names combine several numbers, like Job71_72 or Job30_39_40_41. Others repeat one number: MoreFiscalTests has four Job64_ tests, and Job70_ and Job76_ each show up in two different classes. So the prefix is neither a unique key nor a clear grouping. It just makes the names longer.

I'm removing the prefix and leaving the descriptive part exactly as it is. I'm not renaming toward some new scheme, such as grouping by feature in the method name or adding a Trait for the job number. The class names already group the tests by area, like Catalog2Tests and MoreFiscalTests. Adding a trait would keep the numbering I'm trying to get rid of. The bodies stay the same: AdminAsync, ProductAsync, the loader lookup for ReferenceCatalogService, the TcpListener for the printer test. Only the method identifiers change.

The risk is collisions. Within a single class, two stripped names must not match, or the class won't compile. In MoreFiscalTests the four Job64_ tests have different descriptive parts, so they stay distinct. Job76_ in MoreSystemTests and in MoreSupportTests become update_check_finds_nothing_and_network_status_reads_back and update_check_asks_the_stand_in_and_finds_nothing_to_install. Those differ anyway and live in different classes. Same-named methods in different classes would still be fine for xUnit, because display names include the class. I should also look for anything that filters tests by the old names. CI scripts with a --filter on Job, or docs that cite Job numbers, would probably need updating. I don't know of any yet, and I need to search the repo to be sure.

No behaviour changes, so no new test is needed. The check is that the suite builds, that the same number of tests is discovered, and that they pass as before. A search for "Task Job" across the test project should come back empty once every file is done. That includes the test files beyond the catalog one, which get the same treatment.